Two problems with the backup progress window. For a task that covers only the top folder, the total file count still includes every subfolder, so the progress figures are wrong. Under Mono, when the progress window finishes or is dismissed, the main window's menu stays disabled. Both should behave correctly for every task setting and platform.

Before the thread starts, `InitializeFileCount` calls `Synchronizer.CountFiles(mobjSync.SourceFolder, True)`. That always counts recursively, even when the task's `Recursive` setting is off, so the total does not match what `Backup` actually walks. The fix is to pass `mobjSync.Recursive`. This depends on the task's settings already being copied into `mobjSync` before counting. So I am putting the per-task start in one place, `ProcessCurrentTask`, in this order: update the task count, `CopySettingsFrom` the current entry of `gobjSettings.Tasks`, count the files, then start a thread on `mobjSync.Backup`.

For the menu, the window currently ends with `Me.Hide()`. Under Mono, a dialog ended by `Hide` leaves the menu disabled, so I will use `Me.Close()` instead. The catch is that `Close` raises `Closing`, and `Closing` shows an in-progress prompt that `Hide` never triggered. That prompt looks for the text "Cancel", while `btnCancel` reads "&Cancel", so it probably won't fire on this path. I still need to confirm that in the `Closing` handler. A test should copy a task's settings into a fresh `Synchronizer` and check that `CountFiles` with its `Recursive` value matches what `Backup` processes. It should also run the backup on a thread and check the `ThreadDone` totals.